The scroll rect's drag handling, which decides whether a drag goes to the parent scroll views, refers to the framework math helpers by their short name. Those references should keep compiling, with the same behaviour, as framework namespaces are added alongside it.

The propagation check compares the absolute x and y of eventData.delta. If the rect cannot scroll horizontally and |x| > |y|, or cannot scroll vertically and |x| < |y|, it sets propagate. Equal magnitudes stay in this rect. The check calls the unqualified Math.Abs. The code sits inside Pellabex.Parzival.UI.Scroll, and C# looks for a name in the enclosing namespaces before it looks at file-level using directives. So a sibling namespace or type called Math under Pellabex.Parzival would probably win over System.Math and break the build. The new Pellabex.Parzival.Time namespace already forces UnityEngine.Time to be spelled out, and the audio pitch helper is moving to System.Math.Pow for the same reason.

I will fully qualify the calls as System.Math.Abs. A file-level alias would be shadowed in the same way. Switching to Mathf.Abs would work for these floats, but qualifying System.Math matches the other files. The logic stays identical. Other short Math references in the project still need a check. A test should confirm that on a horizontal-only rect a delta of (2, 5) propagates, and that equal magnitudes do not.